Loading a key through the older TPM_LoadKey path (version 1 of InternalLoadKey) is handled as if it were TPM_LoadKey2 with only the ordinal swapped. TPM_LoadKey's reply includes the returned key handle in its authorization digest, but TPM_LoadKey2's does not. Version 1 loads need their replies handled by TPM_LoadKey's rules, while version 2 loads stay as they are.

Today InternalLoadKey builds one TPM_LoadKey2Resp. For version 1 it changes the request ordinal to TPM_ORD_LoadKey and copies that ordinal onto the response. The field layout is the same for both commands, but the digest rules differ. TPM_LoadKey's returned key handle enters the response HMAC input (3S), and TPM_LoadKey2's does not. A LoadKey2 response object with the ordinal changed therefore probably leaves the handle out of the digest it computes, and the reply auth check for the old command would not match what the TPM sends.

I would rather not add a version flag to the shared response type. A separate response class for TPM_LoadKey can mark InKeyHandle with [Sha1], so the existing attribute-driven serialization puts the handle in the digest. In the method I create both objects and pick one through the common base TPM_ORD_RESP_AUTH1, so the send and the ReturnCode checks stay generic. On success I read InKeyHandle from whichever concrete object was used, because the base has no such field. The part that sends the request and processes the reply still needs a look to be sure it takes the base type. Tests should load a key with version 1 and with version 2, and check that the reply auth passes and the returned handle is correct in both cases.